Several interop structs are declared empty: the critical section, the conversion settings, the broken-down time, the numeric formatting conventions, and std::_Lockit. Callers and tests cannot read or fill their fields, and an empty critical section has no room to hold a lock. These structs need the members the locale, time-formatting and locking code expects, so that the classification, conversion, strftime and thread-locking paths work and can be tested.

Right now _RTL_CRITICAL_SECTION, _Cvtvec, tm, lconv and std::_Lockit are all empty placeholders. A test cannot write tm_year or tm_mday before calling _Strftime. It cannot check cvt.codePage after _Getcvt. And a section allocated with sizeof(_RTL_CRITICAL_SECTION) has no slot where InitializeCriticalSection can keep its mutex. My fix is to give each struct only the fields the code really reads. That is an IntPtr mutex for the recursive mutex in the critical section, handle and codePage as uint for _Cvtvec, and the nine standard int fields of tm in the usual order. For lconv it is only the leading decimal_point and thousands_sep as sbyte*, which makes that struct unsafe. For _Lockit it is an int kind, so the destructor knows which lock to release. I am not trying to copy the full native layouts. Field order still matters for tm and lconv, because consumers index them in standard order.

The functions that use these structs probably need matching changes. Those are the critical-section and LockitCtor/LockitDtor code, _Getcvt, _Mbrtowc, _Wcrtomb, _Strftime and localeconv, and all of them still need a look. Tests should check that the critical section, when entered twice, keeps two threads from losing counts. They should also check that LockitCtor with stored storage and LockitCtor by kind exclude each other, that _Getcvt reports code page 0, and that _Strftime formats a filled-in tm.